The parameter of `changeGUIdir` in the prefab loader is called `p`. That name says nothing about what the value is, which is the number added after "Prefabe/GUI" to pick the folder. Readers of the method and its doc comment cannot tell this at a glance. Give the parameter a clear name, with no change in behavior.

Right now `changeGUIdir(int p)` walks over `addresses`. For every value that contains "Prefabe/GUI" it replaces that part with "Prefabe/GUI" plus `p`. The new values go into a separate dictionary, which is then applied. The name `p` hides the point of the method: the integer is the suffix of the GUI folder. The summary and the note about repeated calls both talk about "p = 2" and "p = 3", so they carry the same vagueness. I'm renaming the parameter to `dir` and updating those two comments so they match. I'm not touching the collect-then-apply structure or the Replace call.

This is a rename inside the method only. C# callers pass the value by position, so they probably need no change. A caller that uses a named argument `p:` would break, though, so I still need to search the project for one. Behavior does not change. That includes the non-idempotent case the comment describes, where "GUI2" becomes "GUI32". Any existing test should pass as it is. A test that checks "Prefabe/GUI/Map" becomes "Prefabe/GUI2/Map" for an argument of 2 covers it.